The doc comments on the address helpers in InventoryItemAddresses use the word "category", but the methods take a DorranixInventoryItemType. Readers could think there is a separate category concept. The comments should use the same "item type" wording as the parameters.

The summary comment on GetItemAddressByName says the item name goes straight after the "category path". The summary on GetPreviewAddress says unknown "categories" return an empty string. Both methods take an aItemType of type DorranixInventoryItemType, so "category" is just older wording for the same thing. A maintainer reading the comments may look for a category enum or mapping that is probably not there. The fix is to change the word to "item type" in both comments and leave the rest alone. The notes on null names acting as empty during concatenation, on preview addresses being format strings with the name at {0}, on those addresses not being prefixed with BaseImportAddress, and on returning an empty string rather than null all stay word for word.

No code behaves differently, so no test needs to change. Other comments in the class may still say "category", and I will check for that.